When there is more than one flowchart diagram, they all share one set of input and output connector name lists. These lists belong to whichever diagram was constructed last. So an earlier diagram validates names against the wrong diagram's connectors, and new nodes get another diagram's connectors. Each diagram should keep and use its own connector names, with no effect on the others.

Right now connectorInputs and connectorOutputs are static on Diagram. Every constructor replaces them with fresh collections, so every instance ends up reading the lists of the most recent one. isConnectorNameOk reads connectorOutputs, the property getter returns connectorOutputs itself, and DiagramViewModel reads Diagram.connectorInputs and Diagram.connectorOutputs when it builds a node's connectors. The natural fix is to make the two lists instance fields. The catch is that DiagramViewModel is created in XAML as the DataContext during InitializeComponent, so it gets no constructor argument that could point to its diagram.

I'll add a static field, initializing, and set it to this just before this.InitializeComponent(). The view model's readonly field initializer then captures Diagram.initializing at construction, and it uses that diagram's lists from then on. This depends on the view model being built during that call. Since XAML loading runs synchronously on the UI thread, that probably holds, but the static is left pointing at the last diagram afterwards. A test should build two diagrams with different connector names and check that nodes added in each get only their own connectors. It should also check that name checks in the first diagram ignore the second one's outputs.